In the single-instance startup logic, the variable holding the current process's ID is named curr_vs_proc_id in both the uninstall branch and the normal branch. The "vs" suggests a different process than the one the code means, which makes this code harder to read and maintain. It should be renamed to describe what it holds, with behaviour left exactly as it is.

Both branches of the startup check take System.Diagnostics.Process.GetCurrentProcess().Id and store it in curr_vs_proc_id. They then loop over every process with the executing assembly's name and skip the one whose Id matches. In the uninstall branch, the other copies are logged as already open and checked with SignatureUtils.CheckSubjectNameOfSignature. In the other branch, their MainWindowHandle is read. The value is just this process's own ID, so the "vs" part of the name is unclear and misleading. I'll rename it to curr_proc_id in both blocks. A bigger cleanup, such as pulling the duplicated loop into a helper, would change more code than this naming fix needs, so I'm not doing it here.

This is a pure rename. The comparison cp?.Id != curr_proc_id, the logging, the signature check and the window-handle logic all stay the same. Each declaration lives in its own branch, so the two variables don't clash. The same kind of naming cleanup goes into the HTTP status parsing and the scheduler action code. A test would only need to confirm that a second instance still leaves the current process alone and acts on the others as it does now.